When the slot machine is shut down or its work is cancelled during the popup delay before free spins turn on or off, the cancellation escapes an async void method as an unhandled exception. It should instead quietly abandon the pending scene switch.

TurnOnFreeSpins and TurnOffFreeSpins are async void. Each awaits GameTimer.Wait for PopupAppearDelay using MachineEnvironment.CancellationTokenSource.Token. If that token is cancelled mid-wait, the wait probably throws OperationCanceledException. With async void there is no task to carry the exception, so it goes straight to the synchronization context as unhandled. Then either RecoverFreeSpinsScene or the "default" state events on _background, _rapidPanel and _fsIconsPanel never run, which is fine, but the crash or log noise is not.

I will wrap only the wait in a try/catch for OperationCanceledException and return early. Any other exception still surfaces. Scene changes run only after a completed delay. Making the methods return Task would ripple out to callers and overrides, since both methods are virtual, so I keep async void. Overrides in subclasses probably need the same guard. A test should cancel the token during the delay and assert no exception escapes and no state event is posted. An uncancelled run should still post them.